The sharing dock pane's view model holds the packaged geoprocessing history entry as a HistoryItem, and other parts of sharing, such as the GP package view model, expect a different item type. The pane should store and hand out that entry as an Item, so the types line up and the code builds and works together.

At present the view model keeps a private _historyItem typed as HistoryItem and exposes it through a HistoryItem property of the same type. GPPackageViewModel's HistoryItem is moving to Item, so anything that copies the pane's entry into the package view model would hit a type mismatch. The narrowest fix is to retype the field and the property to Item and keep the property name HistoryItem, so callers that read or set it by name are left as they are. Item lives in ArcGIS.Desktop.Core, so that namespace needs a using at the top of the file.

I am not adding a conversion or wrapper between the two types, because both sides now agree on Item and a conversion would only hide the mismatch. Callers that still pass a HistoryItem or read HistoryItem-only members probably need a look. A test should confirm that an Item set on the pane comes back unchanged and reaches the GP package view model intact.